Several drawing routines in the schematic painter still use meaningless local names such as rect1, num, num2, color2 and pen2. That makes the grid-snapping, tab-stop and shadow logic hard to follow and easy to break. Please rename these locals after what they hold, without changing any drawing behaviour, so that future maintainers can read and review this code.

In the sheet-drawing routine, rect1 holds the sheet's own bounding rectangle. It is filled with the surface colour from context.Settings.SurfaceColor. When the visible grid is on, its X and Y are snapped toward zero to multiples of step, and it is then converted with ToWindowsRect for the grid pass. The name rect1 says nothing about any of this, and it sits next to a second local called rect, which invites mix-ups. I'll call it bounds, because it comes straight from GetState_OwnBoundingRectangle.

This is a pure rename, so the truncating-division snap stays exactly as it is. That includes the existing comment's note that negative values snap upward, for example -25/10*10 = -20. Fixing that rounding would change where grid lines land, and it isn't my aim here. I also have to keep using the local rect after the snap and must not read from the settings object by mistake.

The same cleanup goes through the other painter classes: button pen and brush, the connection-line shadow colour, tab-aware string drawing, the multi-line frame top, and the harness-wire marker size and vertex offset. Since no output should change, a rendering comparison before and after, including a grid with negative origin coordinates, is the right check.